The visual style names have moved: Black is now Dark, and Custom now means the tinted style that CustomColor used to be. The preferences code that applies a style must follow the new names. Picking Custom must apply the user's colour tint over the base style.

Today the switch on eStyle sends Blue and Custom together to Windows7Blue with no tint. Black goes to Office2010Blue with no tint. CustomColor goes to Office2010Blue with the passed colour as ManagerColorTint. The EVisualStyle members have probably been renamed: Black to Dark, and CustomColor folded into Custom. If so, the labels Black and CustomColor no longer resolve. Custom would also appear twice if I only swapped names, because it already shares a case with Blue.

So I drop Custom from the Blue case and rename Black to Dark. The old CustomColor case becomes Custom, so it keeps the tint behaviour. The mapping then stays as it was, only under the new names. The real risk is meaning: a saved preference that used to be Custom would now be tinted rather than plain blue. How stored values are read still needs a look. A test should check that Blue gives Windows7Blue with Color.Empty, that Dark gives Office2010Blue with Color.Empty, and that Custom gives Office2010Blue with the supplied colour.